Zombie kills should count toward the debrief score according to the kind of zombie killed, whatever sort of creature it is. A walker (a character enemy) and a zombie chicken (an animal) should each add the points value their zombie-points type is worth. Today nothing checks that both paths score, so a regression in either one could silently break the zombie level's tally.

Zombie kills reach the score through two separate hit paths. Characters take damage through HitCharacter and animals through HitAnimal, and each carries a ZombiePoints component whose zombiePointsType says what the kill is worth. I probably need to check that both paths credit ZombieScore on death and do not double-count or skip one. If either misses it, the debrief under-reports. I want a single test in DebriefTests that covers both kinds together, not one per path, because the real concern is that the total mixes kinds correctly.

The test starts the game and loads the zombie level. It makes a walker tagged Enemy with 10 hit points and a Normal type, and a chicken with 5 hit points and a Chicken type, then runs one frame so both are set up. Each one then takes exactly lethal damage of DamageType.Zombie. The test asserts that ZombieScore.GetScore() equals the sum of GameSettings.GetZombiePointsValue for Normal and Chicken, so the assertion holds even if those values are retuned. It also asserts there are no script errors.